The handwriting collection form cannot be launched on its own: there is no entry point that takes the collection text, user number and CSV path. When it does run, finished pen strokes never reach the stroke list, so letters and the CSV come out empty. The 40-pixel cell layout also stretches with the system font, which breaks cell assignment. All three need fixing so data collection works.

Right now hIdentifier has only a constructor taking the collection text, a user number and a FileStream, and nothing in the class calls it. I'll add a static Main that reads those three values from args, opens the CSV with FileMode.Create and hands the form to Application.Run. Packets build up curStroke as they arrive, and the packet handler stores PacketData[3] in totalTime. But nothing marks the end of a stroke, so curStroke is never finalized and never added to strokes.

I'll add a stroke-completed handler. It takes e.Stroke.BezierPoints, converts them from ink space to panel pixels with m_inkOverlay.Renderer.InkSpaceToPixel on pnlInputGfx, then calls curStroke.finalize with that ArrayList and totalTime and adds the stroke to strokes. I still need to check that the handler is subscribed to the overlay's Stroke event and that curStroke is reset for the next stroke. Cell membership is computed in pixels, so I'll set AutoScale to false rather than rescale the cell width. A test should drag strokes across the panel and press the output button. It should then check the text box summary, the stroke counts and bounds in each CSV row, the column count, and the user number in the last column. It should also check stroke cell shifting and pressure stats directly.